When shipped orders are turned into QuickBooks invoices, the first street line of both the bill-to and the ship-to address comes out empty, even though the order's address XML contains it. The invoices therefore reach QuickBooks missing the primary street line, which makes billing and shipping addresses incomplete. Street line 1 should be read from the address data and carried onto the invoice exactly like street line 2, city and state already are.

Each order row gets its address columns from GetAddressFromXml, which takes the BillToAddressXML or ShippingAddressXML text and an element name. CompanyName, FirstName, LastName, StreetLine2, City and StateCode are all requested under their real names. BillToAddr1 and Addr1, though, are requested as "StreeLine1", missing the "t". That element probably never appears in the XML, so the lookup finds nothing and line 1 stays blank while line 2 fills in. The sibling "StreetLine2" shows the correct form, so I am spelling the key "StreetLine1" in both places. I am not adding a fallback that accepts both spellings, because that would only hide the typo. I still need to check how GetAddressFromXml behaves when an element is missing, since that decides whether the blank shows up as an empty string or as something else.

The same kind of misspelling appears where the customer-creation code reads registry keys. "AddBillToAddressForBackMarketOrdersOrders" and "AddBillToAddressForPriceFallsOrders" need to match the names that are actually stored, "AddBillToAddressForBackMarketOrders" and "AddBillToAddressForPriceFallOrders", so I am fixing those as part of this change. To lock this in, a test should post the shipped orders, read the resulting invoice back from QuickBooks, and assert its contents. It should also check that posted orders are not offered again and that the generic-customer option assigns the channel's customer.